Opening a module's table definition currently reads and compiles its XSD schema file twice: once when the description is asked for, and again when the element tree is built on open. For large schemas this wastes time and file access, and a schema file that changes on disk between the two reads could yield a description and an element tree that disagree. The schema should be loaded and compiled at most once per instance. The description (documentation, falling back to the id) and the element tree should both come from that same root element.

Right now `Description` lazily calls `ReadSchemaDescription`, which calls `LoadSchema`. That builds a new `XmlSchemaSet`, adds `_schemaFileName`, compiles it and takes the first global element. Separately, the open path (guarded by `_root != null`) calls `LoadSchema` again and takes the first global element to feed `CreateElement`. So any caller that reads the description and then opens the table pays for two full schema compiles. The cached `_description` string only avoids repeat work for the description itself.

I'll replace the cached string with a cached `XmlSchemaElement` behind a private lazy `SchemaRoot` property. `Description` then becomes `GetDocumentation(SchemaRoot) ?? _id`, and open passes `SchemaRoot` to `CreateElement`. I'm caching the element rather than the whole `XmlSchemaSet` because both callers only ever need the first global element. I'm dropping the description cache because `GetDocumentation` on an already-compiled element should be cheap, though I'll check that it doesn't do anything expensive. `Close` presumably resets `_root` and `_elements`. I'll leave `_schemaRoot` alone there, so reopening after close reuses the compiled schema. That seems fine, since the schema file is treated as static for the instance's lifetime.

The behaviour when loading fails stays as before: a missing or invalid file still throws from `Add`, `Compile`, or `First()` on an empty set, and nothing gets cached, so the next access retries. A test should assert that the description and the root element come from the same compile. It should also check that the description falls back to the id when there is no documentation, and that open-close-open still produces a root table.